The backpack's equip-slot check compares an equipment's type against bare integers 1 through 4. It only works if the enum's underlying values happen to line up with those numbers. I want the check written in terms of the named equipment kinds so it reads clearly and survives enum reordering.

Right now the equip routine converts `weapon.equipProperty.type` with `Convert.ToInt32` and tests it against literals. Types 1 or 2 are refused when `index > 1`, type 3 is refused unless `index` is 2, and type 4 is refused when `index < 3`. Nothing ties those numbers to what they mean. If someone reorders `EquipType` or inserts a member, weapons could silently land in the clothes slot. The conversion is also pointless, because the field already has the enum type.

I'll keep the value as an `EquipType` and compare against `onehand`, `twohand`, `clothes` and `ornament` directly. The slot index limits stay exactly as they are. I still need to confirm that those members map to the old 1–4 ordering; otherwise the rule itself changes. A test should assert that each kind is rejected from the wrong slot indices and accepted in the right ones. The skill button's literal 2 is being converted to `Define.SKILL_TYPE.Weapon` in the same spirit.